The Direct3D texture code needs to build against SharpDX's own Direct3D 11 types, and it also has to follow the texture filtering enum's move to PascalCase member names (Nearest, Linear, NearestMipmapNearest, LinearMipmapNearest, NearestMipmapLinear, LinearMipmapLinear). Today the base texture class still holds its views and describes update regions through older project-specific wrapper types, and it names filter modes in the old lowercase spelling. The textures should keep exactly the same filtering choices and the same partial-update behaviour as before. The only difference should be that they use the standard SharpDX types and the new enum names.

The base D3DTexture class keeps a textureView field typed as ComObjectHandle. It has an update path that locks a Bitmap as 32bpp ARGB and calls UpdateSubresource with a Box3D spanning xOffset, yOffset, 0 to x1, y1, 1, together with data.Scan0 and data.Stride. It also has a long nested switch that turns a minification and magnification textureFilteringFunctionType pair into a FilterMode, falling back to MinMagLinearMipPoint. All three pieces depend on names that are going away. The wrapper types are being replaced by SharpDX classes, and the enum members are moving to PascalCase. This file has to follow, or it stops compiling.

For textureView I would rather use the concrete SharpDX.Direct3D11.RenderTargetView than keep an opaque handle. A concrete type lets the compiler check every place that binds or disposes the view. I could keep ComObjectHandle and convert where it is used, but that leaves an indirection that nothing else needs any more. The sibling shaderResourceView field is already becoming a SharpDX.Direct3D11.ShaderResourceView, and D3DTexture2D now constructs one directly, so the two fields would no longer match if I kept the wrapper here. I still need to check everywhere textureView is assigned, bound as a render target or released. Those places probably build it from the texture resource and call Dispose on it, and they must now produce a real RenderTargetView.

For the update region, SharpDX.Direct3D11.ResourceRegion takes left, top, front, right, bottom, back. I will pass the same six values in the same order. I should confirm that x1 and y1 are computed as exclusive right and bottom edges, the way D3D11 expects. A zero-width region or an off-by-one edge here would either skip the last column or row, or write past the intended rectangle. The front and back values of 0 and 1 stay the same, so the update remains a single depth slice. The pointer, row pitch and depth pitch arguments do not change.

The filter mapping change is meant to be a pure rename. Every case label in both levels of the switch moves to the new spelling, and every FilterMode target stays as it is. The table has some irregularities, such as NearestMipmapNearest against NearestMipmapLinear mapping to MinMagMipPoint. I will keep them on purpose rather than tidy them up in the same step. I considered keeping the old lowercase members as aliases for callers. But if two members share a value, any switch that uses both names gets duplicate case labels, so a clean rename is simpler. Other code that uses the enum has to move too. D3DTexture2D's constructors, its Load default magFunc of Linear, and its check that only LinearMipmapLinear gets a mip chain are already following. Any other users still need a search.

I also have to keep the default when neither switch matches, so that unexpected combinations still fall back to the same mode.

A test should pin the full grid: each of the six minification values against each of the six magnification values gives the same FilterMode as before the rename. A second test should update a sub-rectangle of an existing texture from a Bitmap and check that only the pixels inside xOffset..x1 and yOffset..y1 change, including the last row and column. A smoke test that creates a render target view through textureView, binds it and disposes it would catch a mismatched type or a missed release.